Player skill should always stay between 0 and 10. Adding a player with a skill above 10 should store 10, and lowering skill in the player editor should stop at 0 rather than going negative. We need a test that pins these bounds so roster displays and team balancing never get out-of-range values.

The existing player tests go through the players page view model. They add players with a helper that takes a name, a gender and a skill, and they read the roster back as strings of name plus skill. I want one test that exercises both ends of the range. It adds a female player with skill 11 and expects the roster to read "Ann Lee 10". Then it opens the editor popup by tapping that player, raises the decrease-skill handler eleven times, saves, and expects "Ann Lee 0". Eleven decrements from 10 go one past zero, so this shows the lower bound holds under repeated presses, not just at the first one.

I drive the popup through the same Answer, User.RaiseAsync and TapAsync plumbing the other tests use, so the path matches real UI events. Clamping on entry and in the decrement handler probably already exists in the view models. If it does, this test only fixes the behaviour in place, and that still needs checking.